The print handlers in the Steuerrückstellungen dialog still build their print scheduler and editor from the old WpSoftDruck namespace. The printing library is now under Lorrilix.WeldeNix, and the other print dialogs are being moved over to it. "Druck anpassen" and "Drucken" in this dialog should use the same Ugabe and Editor types from the current library, so that the project builds and printing behaves the same everywhere.

Right now linkDruckAnpassen_LinkClicked and btnDrucken_Click each create a WpSoftDruck.Ugabe.Ugabe and a WpSoftDruck.Editor.Editor by their fully qualified names. Other dialogs in this batch already declare their variables as Lorrilix.WeldeNix.Ugabe.Ugabe and Lorrilix.WeldeNix.Editor.Editor. Some of them still call the WpSoftDruck constructors, and some files still have a using WpSoftDruck. That suggests the printing assembly was moved to the Lorrilix.WeldeNix namespace and the old references are what still has to be cleaned up.

I'm keeping the fix small and in the same style as the code around it. Both variables in each handler get full Lorrilix.WeldeNix names, for the declared type and the constructor. I could add a using for Lorrilix.WeldeNix.Ugabe and Lorrilix.WeldeNix.Editor and shorten the names. But a bare Editor might clash with another type of the same name, and the nearby Rechner and Controls lines already use namespace-qualified names. Full names avoid that question. The Rechner and Controls lines stay as they are.

The rest of each handler should keep compiling only if the WeldeNix classes expose the same members the old ones did. That probably holds, given the other dialogs use them the same way, but I still need to check the calls further down in both methods. I also need to check for any leftover using WpSoftDruck in this file. There is no good unit test here. The check is a clean build with no WpSoftDruck reference left, then opening "Druck anpassen" and printing from this dialog once each.